The Facebook inbox lets a player untick individual requests before pressing accept, but nothing checks that this choice is honoured. If a row the player unticked still got a reply, friends would receive lives they never meant to send. I want coverage that, after clearing the select-all box and ticking one request back on, accepting replies only to that friend and leaves select-all off.

The existing Facebook tests boot against a PhpServer, connect with test friends through BootAndConnect, and drive the UI with Host.Tap, Host.RunRealTime and Host.RunUntil. They check things like the invite button being visible. None of them covers partial selection in the inbox: the select-all toggle, the per-row toggles under MessagesPanel, and the requests that btn-accept sends. That path decides who actually gets a life, so it should be pinned down. No production code needs to change for this; the work is one new test in the same class.

The setup needs two friends, Ann and Bob, each with an "ask_life" app request queued via FB.AddTestAppRequest. The test then goes to EpisodeScreen, opens the inbox and waits until Message_1 exists and input is allowed. I call OnPointerClick on the Toggle components directly rather than tapping through Host. That targets the toggle itself, and the names of the row objects probably are not stable tap paths. Between clicks I wait for InputController.canInput, since the inbox probably blocks input for a short time after each change.

The edge cases the test must check are these. Turning select-all off unticks every row, which I verify on Message_1. Ticking one row back on must not turn select-all on again. Then accept must produce exactly one sent request whose To list is only fb-ann. Using Single() fails the test if Bob gets a separate request. I assume Message_0 is Ann because her request is added first. If that order is not guaranteed, the assertion will show it.